Path equality today only succeeds when two paths match step for step over their full length. We need a matching mode where paths count as equal when the shorter one is the tail end of the longer one, with instances compared exactly. This lets partially qualified paths be matched against full ones.

Right now the equality check returns true early in one case. Otherwise it requires y to be non-null, both Start values to be equal, and GetPath to match under SequenceEqual using one IdentifierComparer built with the chosen strategy. Because SequenceEqual compares whole sequences, a path that is only a suffix of another can never match. I want to add a ContainsLastIdenticalPath value to InstanceMatchingStrategyEnum, and have IdentifierComparer treat it like ExactMatch, comparing instances with x == y.

Before the general return, I handle that strategy separately. I materialize both paths with ToList and take n as the smaller count. Then I skip Count − n items on each side and compare the remaining tails. Start still has to match, and y must be non-null. I could have written a hand-rolled loop, but Skip plus SequenceEqual keeps it close to the existing style. One edge case is an empty path, which has n = 0 and so matches any path that has the same Start. Tests should cover a suffix match, the same path reversed in argument order, mismatched tails, a different Start, and a null y.